The helper in the difficulty-select patch that looks up the current player spells out the full YARG.Player namespace on the player type and on the player container. That clutters a small method. It should use the short type names, with behaviour unchanged.

GetCurrentPlayer reads the player index from the menu through PlayerIndexField and fetches PlayerContainer.Players. It returns null if the field is missing, the list is null, or the index is negative or not below the count. Otherwise it returns the player. The return type and the container access both use the fully qualified YARG.Player prefix. This is only noise: nothing about the lookup is wrong. I want the method to read the same way plain code against the game's types would.

The other option is to leave the full names as a guard against a name clash. I doubt any other YargPlayer or PlayerContainer is in scope, but I still need to check that. The short names only compile if YARG.Player is brought into scope in this file by a using directive. I need to confirm one is there or add it. The null and range checks and the null-return contract stay exactly as they are, so no new test is needed beyond the build succeeding.